The kitchen and quest tests set up their own world. Each one loads the game data by hand in the test constructor, then jumps straight into a scene with Player.LoadScene. The game itself never reaches those scenes that way, so the tests can pass even when the real startup path is broken. They should instead begin the way a player's game begins and move between scenes through the game's console. That way they exercise what a player actually meets.

Right now the constructor calls GDEDataManagerEx.InitData on the bundled gde_data path, and each fact calls Player.LoadScene for GameKitchenMain or GameQuestMain. The quest fact also switches back and forth between the kitchen and the quest scene with LoadScene again. Of what the game does at startup, only the data load runs in this setup: no status refresh, no sound or ads managers, no loading scene. A scene that depends on any of that would still look fine here. The map and cheat panel tests have a similar hand-built setup, so I am fixing them all together in one way.

I'll drop the constructor and have each fact call StartWith() from GameTest first. That starts the game as a player's would. Scene changes then go through Player.Command("load …"), the same console route the other suites are moving to, instead of LoadScene. I could keep the InitData call and only swap the loads. But then data setup would still differ from the game's own, which is what I'm trying to remove.

One edge case: the submit test adds items 201 and 202 through UserItemManager before loading the kitchen. Those items must still count after a console load, so the manager has to survive the scene change. The assertions themselves stay as they are: the item_101 image in the recipe list, the quest's bonus in questDetail/Coins, and a submit that only works with the five cooked dishes. With those unchanged, they now check that the real startup path produces the same scenes.